Across the TickerPlant UI child forms, two shared fields called bb and bd hold the window's location before it is floated and its saved size. The names say nothing about what the fields are for, so the float/unfloat and title-toggle code is hard to follow and easy to misuse. Give these fields descriptive names everywhere they are used, with no change in behaviour.

Right now, every form that supports floating stores this.Location in bb just before clearing MdiParent. When Float is unchecked, it writes bb back to Location. bd is filled from this.Size in the constructor, on load and when the context menu opens. The title toggle then applies it again after switching ControlBox and the caption, because that switch can resize the form. The names are the only problem; the logic is fine. I'm renaming bb to m_objLocationBeforeFloat and bd to m_objSavedWindowSize. That matches the m_obj prefix the forms already use, as in m_objDefaultLocation. The fields are used by many forms, subclasses of frmUIBaseAsync among them, so they are probably declared on a shared base form. That declaration has to be renamed too, and so does every reference, or the build breaks. I still need to search the project for any remaining bb or bd uses and for comments that name them. The comment in this form that says bd is refreshed must now name the new field.

A rename with global search-and-replace is risky with names this short. I'll go one reference at a time, or use a refactoring tool that follows symbols, so no unrelated identifier or text gets hit. Behaviour must not change: the location is captured before MdiParent goes to null, and the size is reapplied after both title branches. An unfloat before any float still restores the default Point, just as it does now. A test should float and unfloat a form and then check that it returns to the same location. It should also toggle the title and check that the size stays the same.